Several local variables in the Wall siege event code have names that misdescribe what they hold, which makes the logic hard to follow and review. The Free Folk kingdom is held in `wforces`. The party a defending lord belongs to is called `diedDefend`. Mance Rayder's party is called `manceArmy`. Worst of all, the flag that decides whether the siege army must be built is called `alreadyBesieging`, but it is true when the setup has *not* been done yet. Please rename these so each name says what the variable holds, with no change in behaviour.

This is a rename-only cleanup of local variables in the siege event code under the `ROT.Events` namespace. The most important case is in the code that prepares the siege leader's army. The boolean `alreadyBesieging` is set to true when `SiegeLeaderParty.Army` is null, when `SiegeLeaderParty.SiegeEvent` is null, or when the leader's siege event is not the one on `ROTSettlements.TheWall`. That is the opposite of what the name says. When the flag is true, the code disbands any existing army and later consolidates Free Folk clans into a new army. The surrounding comment explains that the setup is skipped when the leader is already besieging, so that troops are not lost by rebuilding. Anyone reading `if (alreadyBesieging)` next to that comment would conclude the branch runs when it should not. I will call it `needSetup`, which matches both the condition and the two branches that use it.

The other names are misleading in smaller ways. `wforces` in `SiegeLeaderReadyToAttackTarget` holds `ROTKingdoms.FreeFolk`, so `freeFolk` is the honest name. It is compared against `ROTSettlements.TheWall.OwnerClan.Kingdom` and passed to `ROTKingdoms.IsEliminated`. `diedDefend` holds `hero.PartyBelongedTo` inside the branch guarded by `CanDefendSiegeTarget(hero)`, and the hero is alive and about to defend. Nothing about that party has died, so `defenderParty` fits. It also sits naturally beside the existing `defenderArmy`, which is read from `defenderParty.Army`. In the reset code, `manceArmy` is a `MobileParty`, and the code reads `manceArmy.Army` from it, which reads like "army of the army". `manceParty` removes that confusion.

I considered flipping the boolean's meaning instead, for example keeping a name like `alreadyBesieging` and negating the expression. That would mean rewriting a three-part condition with De Morgan's law and negating both uses. Each of those steps is a chance to change behaviour in a method where the comment warns that redoing the work loses troops. Renaming keeps the expression exactly as it is and only fixes the label, so it carries no behavioural risk.

The edge cases are purely mechanical. Every use of each variable must be renamed in its scope. `diedDefend` appears in several places: the settlement leave, the enlisted-player check against `SubModule.EnlistmentBehavior.EnlistedParty`, the army leader comparison, the detach, the teleport to `wall.GatePosition`, the settlement enter, and the AI freeze calls. Missing one would cause a compile error, not a silent bug, because the old name will no longer exist. I need to check that none of the new names shadow a field or another local in the same method. `freeFolk`, `defenderParty`, `needSetup`, and `manceParty` each look unused there, though I should confirm against the rest of each method body. I should not touch `defenderArmy`, `SiegeArmy`, or `SiegeLeaderParty`, since those names are already accurate.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments near the `needSetup` check already describe the intent correctly and can stay as they are.

For testing, the goal is to confirm that behaviour is unchanged. The project has to compile. A siege run should still prepare the army when the leader has no army, and should still skip the rebuild when the leader already besieges the Wall within an army. A defending lord should still end up inside the Wall with AI disabled, and Mance's army should still be disbanded on reset.